When the player holds the doubt-granting state (the Expert of Fight reward), their next attack card should leave the target monster doubting. Today it slows the monster instead, so the reward does the wrong thing. The attack should apply a doubting buff alongside any other buffs the card brings.

In the attack branch of PlayerController, the player's attackCardDoubtRounds is added to playerCardProperties.slowRounds. That total later decides whether a SlowingBuff is created near the end of the method and how long it lasts. So a card with 1 slow round, played in a state with 2 doubt rounds, gives a 3-round SlowingBuff. The state is plainly about doubt, and the comment next to it describes the slowing outcome as if that were intended. The fix is to add the state's rounds to doubtRounds instead. The same end-of-method logic then builds a DoubtingBuff of the summed length. I expect that logic to handle doubtRounds the same way it handles slowRounds, but I still need to check that. I'll also rewrite the comment so it describes doubting.

A test should grant reward 8, give a goblin a GiddyBuff, and attack it with 拳击. It should then assert that the monster's buff types are exactly Giddying and Doubting, with no slowing buff. Its life should come out as the expected value.